Two things go wrong around errors and service codes. On the unhandled-error dialog, ticking "send error" seems to do nothing: no report reaches the error service even when the box is checked. Separately, when a user mistypes the answer to a service code prompt, the whole step fails after the "The answer is not correct." message, so they must start the action over. Checking the box should send the report, and a wrong answer should simply let the user try again until they get it right or cancel.

In the error handler I read the checkbox after `frm.ShowDialog(owner)` has returned and require both `frm.chkSendError.Visible` and `Checked`. By then the dialog is closed and hidden, and a WinForms control reports `Visible` as false when its parent form is not showing. That probably makes the condition always false, so `SendError` never becomes True from the dialog. Reading `Checked` on its own is the fix. The one case to think about is a checkbox that is deliberately hidden yet checked; where and when it gets hidden still needs a look, to make sure a hidden box does not start sending reports. Sending also stays tied to `StoreLocation` being set.

In `ServiceCodeVerified` the code builds the prompt, treats a blank answer as `Cancelled`, a matching answer as `Succeeded`, and anything else shows the error box and returns `Failed`. Callers then end the operation on a single typo. Adding retry logic in every caller would spread the same loop around, so I'll loop inside the function. The prompt repeats with the same `code` after each wrong answer, and only a match or a blank answer ends it. The code must stay the same across retries, because the representative's answer is tied to the number the user already read out.

As a result the function no longer returns `Failed`. Callers that branch on it should be checked; those branches become unreachable but harmless. Cancel on `InputBox` returns an empty string, which is still the way out, so the user cannot get stuck. A test should confirm three things: a wrong answer prompts again with the same code, a blank answer returns `Cancelled`, and a checked box leads to `SendErrorToHost`.